The `send` command converts its argument before calling SendMessage. A word that looks like a number or a bool is passed as an int, float or bool. This breaks a receiver that takes a string, such as an input field's handler fed a typed number: SendMessage finds no matching method. `send` should still pass the converted value when the object can take it. When nothing on the object takes that type, it should pass the text exactly as typed, so numeric input reaches string receivers.

Today `Send` finds the active target and runs the argument through `Argument`, which reads it as an int, float, bool or string. It then calls SendMessage with that value. SendMessage only reaches a method whose parameter accepts the value's type, or one that takes no parameters. So "42" sent to a handler that takes a string arrives as a boxed int and gets no match. I want to keep the conversion, because buttons and handlers wired with int arguments need it. Only when the converted value is not a string, and no receiver on the target can accept it, should the raw argument string be sent instead.

To check for a receiver, I'll walk every MonoBehaviour on the target. For each one I go up its type chain, stopping at MonoBehaviour, and use DeclaredOnly instance methods, public and non-public, because SendMessage also reaches private methods. A method counts when it has the right name, exactly one parameter, and a parameter type for which IsInstanceOfType accepts the value. An object parameter therefore still takes the converted value. A string result skips the check, and with no argument the no-argument SendMessage call stays as it is. A test should pin three cases: a numeric word reaches a string-only handler as text, it still reaches an int handler as an int, and a handler declared in a base class is found.